Climbing the arena tower breaks in two places. After a floor's challenge is won and Next is pressed, the hero's walk back down the stairs logs a NullReferenceException. On longer climbs, going up from the seventh floor won throws an IndexOutOfRangeException in the stairs scene, at its last anchor. Each floor should play out cleanly: win, Next, the hero walks back to the fight's spot on the next floor's stairs and then climbs to the start position, with nothing thrown. This matters because these errors interrupt an ordinary run up the tower.

The walk-back failure looks like an ordering problem in IcCoroutine. Its constructor calls host.StartCoroutine(Wrap()), and Wrap goes straight to yield return m_routine, so the routine's first step runs inside the constructor. A routine that reads the field its caller is about to assign finds it still null. I could reorder each call site, but it is simpler to make Wrap yield null once before running the routine. Then every routine starts on the host's next run, after the constructor returns and the field is set. The cost is that every IcCoroutine now begins a frame later. I still need to check whether any caller depends on the first step running at once.

The stairs failure is in CStairsCen's reset. iMode is m_iNowCenNum % MAX_TEMP_GEN_NUM, and the check iMode >= MAX_TEMP_GEN_NUM that should wrap it back to 1 can never be true after a modulo, so the guard does nothing. I will compute the mode with GetModeCeng, so it agrees with how the rest of the class maps floors to templates. I will also tighten the bound to MAX_TEMP_GEN_NUM - 1, so the climb from the last anchor never indexes past the end. I should confirm GetModeCeng's range against the anchor array.

For tests I want a helper that plays a climb the way a user would. It starts the day, then on each floor clicks the challenge and formation buttons, waits for fightSuccessPanel, and clicks Next. It then waits until m_iNowCeng drops by one and the hero stands below the start, and again until the hero is back at the start. Console output is captured during the climb and restored in a finally block. One test climbs a single floor and checks the log has no NullReferenceException. The other climbs seven floors, reaching the last anchor, and checks there is no IndexOutOfRangeException.